The code that opens the user archive and writes to the database is copied in several places. Opening zenvozoU.db, and creating it from zenvozoU.sql when it is missing, is written out both when the program reopens the user archive and in the activation module. Adding a command parameter, creating a table while tolerating one that already exists, and building an INSERT statement are each repeated by hand in the bridge climate, ground, wall and window classes. I want each of these done in one place, with the same behaviour as today, so that fixes and changes only need to be made once.

Today ApriConnUte checks whether zenvozoU.db exists, opens the SQLiteConnection and, only for a new file, runs DATI\zenvozoU.sql through EseguiSql. VerifAttiv repeats the same steps on its own connection. The helpers copy each other in the same way. ClsClimaPonte and ClsTerra each wrap a CREATE TABLE in a Try that swallows the exception. Each builds an INSERT with named @ parameters, creating every IDbDataParameter by hand. ClsPareteIris has a private Par helper and writes its "?" lists out by hand. ClsFinestra has a lambda that clears and refills SQLiteParameters. The cause is simply that nothing shared exists in the IO module, so every class does its own version.

I'll put three small helpers in ZenvozoIO, written against IDbCommand so they don't depend on SQLite types. One adds a parameter, with Nothing as the name for a positional one. One runs any number of CREATE TABLE texts and ignores failures the way the current Try blocks do. The third builds "INSERT INTO t (cols) VALUES (?, ...)" from a list of column names, clears the parameters and binds the values in order. I'll also add a helper that opens an archive connection given the file path. It has to read File.Exists before Open, because Open creates the file. ApriConnUte keeps its Try/Catch and its message box around that call. For the INSERT I choose positional "?" over named parameters. Positional placeholders remove the need to keep names and "@" prefixes in step, and ClsPareteIris already relies on them with SQLite. A named scheme would have to build one name per column anyway.

Edge cases. Clearing the parameters inside the insert helper matters. ClsPareteIris reuses one command for the wall row and for every material row. ClsClimaPonte's command may already hold the @ID parameter from earlier use. Without the clear, parameters would pile up. The helper doesn't check that the column and value counts match, so callers must keep the two lists aligned. The table helper swallows every exception, not only "already exists", just as before. I don't widen or narrow that here. ClsPareteIris.CreaTabella now passes cnn.CreateCommand into the shared helper. Its old CreaTabelle call, and whether anything else still uses it, still needs a look.

Callers to update: ApriConnUte, VerifAttiv, ClsClimaPonte, ClsTerra, ClsPareteIris and ClsFinestra. Other classes that save ponti, pareti or serramenti probably have the same pattern and are worth a search. Tests should cover these points:
- Opening a missing file creates the tables from zenvozoU.sql, and opening an existing file does not run the script again.
- Running a CREATE TABLE a second time does not throw.
- Several inserts through the same command produce rows whose values read back in column order, with no leftover parameters.